The client control logic for the Ginsblg list no longer lines up with the filter enum it uses. The FilterGinsblg members are now named in snake_case after the database columns (ixs_blg, nazev, typ_blg, aktivita, ixs_fun), but this control still refers to the old PascalCase names. The same mismatch appears in the other list controls (Szrsage, Szrsagr, Ekoskom). The control needs to build again and keep filtering and looking up records exactly as it does now.

This control builds its filter array in GetFilters and does a single-record lookup by ixs_blg. Both pass FilterGinsblg members to GFilter by their PascalCase names: IxsBlg, Nazev, TypBlg, Aktivita and IxsFun. The enum members probably now carry the snake_case column names, so these references no longer resolve. The data side already uses snake_case, as the comparison against Data.ixs_blg in the lookup shows. I will rename each reference to ixs_blg, nazev, typ_blg, aktivita and ixs_fun. Each one keeps its value type (GString or GInt16) and its source property (FilterIxsBlg, FilterNazev and so on), so the filter set and its order stay the same. I will not add an alias or mapping layer to keep the old names alive. The sibling controls for FilterSzrsage, FilterSzrsagr and FilterEkoskom get the same direct rename, and doing it the same way everywhere keeps the code consistent.

The control properties themselves (FilterIxsBlg and the rest) keep their PascalCase names, because callers bind to them. Before finishing, I need to search the project for any remaining FilterGinsblg.Xxx uses outside this file. I should also check whether the enum names feed anything by string, such as a request key or serialized filter, because a renamed member would then change runtime behavior and not only fail to compile. A test should read a record by ixs_blg and apply each of the five filters, confirming that the same rows come back as before.